The NTP section of the time-synchronization settings builds its configuration record with scratch buffers named temp1 and temp2. The names say nothing about what the buffers hold, which makes the byte layout hard to check when reading or reviewing it. Rename them so each says which server name it carries. Behaviour must not change: the bytes sent for EEP2_SYN_TIME_CFG have to stay exactly the same, because SetID reads fixed offsets back from them.

The handler builds IDData one field at a time. First comes the mode byte from comboBox_SystemTimeSynchronization_Mode, then the timeout as a ushort. Next is the ASCII bytes of NTPServer1, zero-padded with a while loop until the list holds at least 32 bytes, then port 1 as a ushort. The same pattern follows for NTPServer2 and port 2. The result is added under EEP2_SYN_TIME_CFG and Set_Event fires. The only trouble is readability: temp1 and temp2 hide which server each buffer belongs to.

I will rename them to ntpServer1Bytes and ntpServer2Bytes. I am keeping two separate variables rather than reusing one list, as the HTTP certificate code does with a single buffer. Separate names make each block read on its own. I am not pulling the padding out into a helper because this is a naming pass only. Every operation, its order, the 32 count, the pad value and the comment about port 1 landing at offset 36 all stay as they are.

One edge case is left alone on purpose. The loop only pads; it never truncates. A server name longer than 32 ASCII bytes would shift the port and the fields after it. That behaviour is the same before and after the rename, and it may need a separate look. I also need to confirm that no other code in the class uses the names temp1 or temp2. Similar renames are happening in the HTTP certificate, geofence import and event-config code. A useful test builds the record from fixed inputs and checks that the byte array is identical to what it was before the rename, including port 1 at offset 36.